Two problems in the colorset creator. Typing a start index for a node can put it on or past a neighbouring node, which leaves the gradient list out of order. Dragging a node already refuses such a move, and typing should behave the same way: refuse the value and show the node's current index again. Separately, pasting a copied gradient list keeps state left over from the current form instead of starting clean.

Right now the start index handler writes the spin edit value straight into StartIndex and sets NodeIndex to that value divided by PANEL_SCALAR. It then rebuilds through m_cColorset.Create. Nothing checks the neighbours, and the list is never re-sorted, so a typed index can push a node past its neighbour. I'll copy the drag rule and do the check on pixel position. I take the node's position as the value divided by PANEL_SCALAR. The lower bound is one past the previous node's NodeIndex, or 1 when the selected node is index 1. The upper bound is one before the next node's NodeIndex, or PANEL_WIDTH - 1 for the last node. Because integer division truncates, an index can differ from the neighbour's StartIndex and still land on the same pixel. That case is refused too, which is intended. If the value fails, I call ShowNodeProperties so the spin edit goes back to the stored value, and I return before changing anything. Re-sorting the list would also work, but it would change which node is selected under the user, so refusing is simpler.

For paste, I call NewForm before CopyGradientList. It probably resets the selection and other per-form state, though I still need to check exactly what it clears. Tests should cover a typed index that lands on a neighbour's pixel (refused and reverted), the bounds for the first and last editable nodes, and a paste made after some edits.